The player level cap of 15 is hard-coded as a bare literal in several places in PlayerData. These are the Level property getter and setter and each load path: the second backup restore, the transfer-data import, and the file load. Raising or changing the cap means hunting down every copy, and any copy that is missed leaves the clamps disagreeing. The cap should be defined once and used everywhere.

Right now PlayerData clamps the level to 15 in five places. The Level getter returns 15 when level is at or above 15. The setter assigns the value and then clamps it the same way. Each of the three deserialization paths clamps Current.level after loading: the SecondBackup restore, the TransferData import, and the file read. Every copy uses the same comparison, greater than or equal to 15, so nothing is broken today. The risk is drift: if one literal is changed and another is not, a restored save could hold a level that the property then silently reports differently. I'm replacing each literal with GameConsts.MAX_LEVEL. The catbook code gets the same treatment in parallel, with its 39 becoming GameConsts.MAX_MEOW, so both caps end up in one shared constants class. That class needs to define MAX_LEVEL as 15 so behaviour doesn't change.

I'm keeping the existing >= comparison and the clamp-on-load structure rather than routing the load paths through the Level setter. That would be a bigger behavioural change and might interact with other logic in the setter. Any other place that assumes 15, such as level tables, UI, or progression arrays, probably still needs a look. A test should check that setting the level above MAX_LEVEL and loading a save with a level above it both yield exactly MAX_LEVEL, and that values below the cap are untouched.